Opening a dragon ability's info and then, in the same form, jumping to an ability it requires leaves the bonus panels wrong. For example, the VIP ability held at level 1 needs a second ability. Its info opens the second's, which has no levels researched. That view still shows the VIP ability's current and next bonus, and the refresh may report an error. An ability at level 0 should show both bonus panels empty, and switching between abilities should never carry over the previous ability's bonuses.

Right now the info view model takes currentLevel as 0 when the user has no construction for the ability. It only updates CurrentBonus and NextBonus when currentLevel > 0, and its own comment says that with no levels researched both panels keep their previous state. That is harmless on a fresh form. But the info form is reused when the user opens a required ability from RequiredObjects, so the panels keep the VIP ability's bonus, with NextBonus at level 2, while AbilityId already shows the other ability. That stale state is probably what makes the refresh log an error. I could add an else branch that clears both panels. I would rather let the existing branch run for every level by changing the check to currentLevel >= 0. Then I guard NextBonus with currentLevel > 0, so at level 0 it gets the empty SelectionState with only the constructor argument. The max-level case stays as before. I'll check that CurrentBonus also comes out empty at level 0, and I'll update the comment.

The test should walk this exact path. It opens the abilities selection from the lair's info tab, waits for the single VIP ability and opens its info. It checks AbilityId 3, NextBonus level 2 and one requirement. Then it opens the requirement while capturing the log and asserts no "Refresh error" appears once AbilityId becomes 2. Last, it asserts both panels read ability 0, level 0, before closing everything and carrying on with the existing buy flow.